Several places write small JSON files by hand using the same temp-then-move steps: drafts in EditProject and the share store in ShareClient. Each copy has to get the crash-safety details right on its own. We want one shared way to write a file atomically, so a crash mid-write always leaves the old file intact.

Right now SaveDraft writes Snapshot() to path plus ".tmp" and then calls File.Move with overwrite to put it in place. ShareClient does the same thing by hand for StorePath. The logic is copied, so any fix has to be made in every copy and they can drift apart. I'm putting it in one static helper, SafeFile.WriteAllText(path, text), and having both callers use it. I'd rather have a small helper that the other writers can adopt than keep fixing each inline copy.

The callers keep their Directory.CreateDirectory calls and their catch of IOException or UnauthorizedAccessException. That means the helper should let those exceptions propagate, not swallow them. Computing DraftPath before the write still matters, because naming a montage sets DraftId before Snapshot() runs. A test should check that a successful write replaces the old file, and that a failed write leaves the old contents in place. It should also check what happens to any stray temp file.